The shell no longer builds against the renamed core and bot-list APIs. The pane-state snapshot it builds when no chat is open still uses the old parameter names and options. It needs to compile again and report the same state as before: a place or nothing, online and not archived.

When no chat is open, the early return builds the pane state positionally with null, null for profile and stored id. It then passes named arguments connected: true, archived: false, paletteOpen: false and spotlightOpen: false. The record now takes Online and Archived under those names and has no palette or spotlight flags, so that call fails to compile. The profile and id parameters are also non-nullable references now, so a plain null draws nullable warnings. I will rename the arguments, drop the two flags, and pass null! for the two ids. With no chat there is truly nothing to report. Inventing empty strings would hide that and could be mistaken for a real profile. The open-chat branch below builds the same record and probably needs the same renames, so it needs a look too. The sidebar code also moves to the renamed BotList members. A test should pin down the no-chat case: a "place:" key gives OpenPane.Place, any other key or none gives Nothing, and both report Online true and Archived false.